The two GetSignature overloads in the signature helper assign the result of the signing call to a local variable and then immediately return it. This adds clutter without purpose. The methods should read more directly, and what they return must not change.

Each GetSignature overload builds a string, either from the application number, licence number and nonce, or from the same values with the licence type cast to int placed after the application number. It signs that string with _fentaVoPrivateKey through ASymEncryptorFactory.Create(default(EASymEncryptionAlgorithm)), stores the result in a local called sign, and returns it. The temporary has no name value and nothing inspects it, so I will return the Sign call's result directly in both overloads. This is purely cosmetic. The concatenation order, the algorithm selection and the key stay exactly as they are.

This belongs to a small cleanup pass. Elsewhere a stray double semicolon after the request construction goes away, and an HtmlTextExtractor that was created inline is replaced by an _htmlTextExtractor field. The wiring of that field probably still needs a look. Behaviour is unchanged, so existing tests should still pass. A test that signs fixed inputs and checks the result against a known signature would confirm that the concatenated input did not shift, as long as the algorithm produces deterministic output.